The list of girls (Blossom, Bubbles, Buttercup) is hand-copied in several places: the scene setup code, the save/load manager and the player manager each keep their own private array. The list of monster skin bit arrays is likewise spelled out by hand in the save code, the Game Center checks and the tests. If these copies ever drift apart, in order or content, saves, achievements and scene wiring will quietly disagree. I want one shared, authoritative list of the girls and of the monster skin sets, used everywhere, with behaviour otherwise unchanged.

Right now the scene registration class keeps a static readonly PPG array of Blossom, Bubbles and Buttercup. It uses that array to build the party's girlPrefabs, to wire each girl's "Ugh" voice clip on the tutorial, to create one select button per girl in the GirlSelect overlay, to fill the upgrade VO clips, and to build the ppgImages on the character switcher. PlayerManager and SaveLoadManager each declare the same array privately. The order matters a great deal. The save file stores Health, Abilities, Auras and EquippedAuras as arrays indexed by position in that list. The scene code builds prefab and image arrays that other components probably index the same way. Three hand-kept copies are a standing risk, so I want a single source.

PlayerManager is the natural owner, because it already holds per-girl health and acquired stats and it loops over the list in its constructor, in HealAllGirls, and in the unlock check for TornadoTrio. I'll rename its private array to a public static readonly Girls and point the other places at it. A property on PPG, or an Enum.GetValues call, would look tempting, but the enum includes None, so that would need filtering and would tie the order to the enum's declaration. Using the existing explicit array keeps exactly today's order.

The monster skins have the same problem. The five BitArrays for fighters, medics, coaches, guards and patrons are listed by hand in the save write path, the load path, the "all FMs" achievement check and the skin test. I'll give PlayerManager a MonsterSkins getter that returns them in FriendlyMonsterType's order and use it in all four places. It builds a fresh array on each call, but the elements are the live BitArrays. So the load loop that sets bits through skins[m] still mutates player state, and the test's SetAll(true) still works. While I'm in the Game Center code, the aura check can also iterate Girls through GetAcquiredStatForGirl instead of naming the three per-girl stat properties. That needs System.Linq.

The array is public readonly, but its elements are still writable. Nothing should assign into it, and I'll keep that in mind rather than add a wrapper, since callers index it and read Length. In the scene file every use is either a foreach or a Select, so swapping the reference changes nothing. Girl order and button creation stay as they are, and so does the "OnSelect" + name delegate binding.

Separately, in BPlayerInput the super attack handler calls GetSuperAttackHandle twice. I'll fetch it once into a local, treat a missing super as a null timer, then check IsCharged and call Use on that same local.

Tests should confirm a save/load round trip still restores per-girl health, abilities, auras and skins in the same positions. They should also check that SkinBoughtEquippedAndUnequipped still passes when bits are set through MonsterSkins, which shows the getter exposes the live arrays rather than copies. Finally, the scene registration should still produce three girl prefabs, buttons and images in Blossom, Bubbles, Buttercup order.